The sport view models still import namespaces they no longer use, among them betting, alert and extension namespaces. This leaves stale dependencies that hide what each file really relies on. The imports should list only the namespaces each file actually needs, with behaviour unchanged.

This view model file in Sport.Apps.Core.ViewModels imports Apps.Core.Extensions, Global.Core.Domains.Alert, Sport.Apps.Business.Betting and Sport.Apps.Core.Extensions. Probably nothing in it uses them any more now that translation lookups and side-menu and content logic are being moved into services under Sport.Apps.Core.Services. The other imports stay: Apps.Core, the Infrastructure and WebApi namespaces, Cirrious.CrossCore.Core, Global.Core.Domains.Translations, Sport.Apps.Core.Infrastructure, the collection and input namespaces, and Sport.Apps.Core.Helpers.

I am only removing unused using directives, not changing code, so behaviour cannot change. The one risk is an extension method that resolves only through one of the removed namespaces, which a plain search for type names would miss. I'll confirm that the project still compiles instead of relying on reading the file. A few sibling files get the same cleanup alongside this one. No new test is needed; a clean build is the check.